The screen tests that need a simulated probe each bring up their own probe detection. The calibration tests detect a pH probe on COM3 themselves, and so does the live-measurement test. The probe connector is one per process, and every detection adds its channels to it. So the set of probes a test sees depends on which tests ran before it, and code that expects exactly one probe breaks.

The tests should share a single detection of the simulated probes. They should work with several probes present and pick the pH probe when they need it.

In this test class a private Lazy `Probes` writes the titration curves with `SimulatedTitration.WriteCurves(0)`. It then gets the connector from `CommonServicesProvider`, starts detection on COM3 only and polls until a probe appears. The program rebinds `ISmartProbeConnector` to that value. The live-measurement test starts its own COM3 detection on the kernel's connector. Because the connector is shared for the whole process and each detection adds channels, these detections pile up. The `Single()` in the calibration assertion then holds only by luck of test order.

The fix is to move the lazy detection into `SimulatedTitration`, so it runs once per process for every test project that uses it. It covers COM3 (pH) and COM4 (conductivity) and calls `WriteCurves(2)`. Here the rebind points at `SimulatedTitration.Probes.Value` and the private field goes away. Keeping a per-class Lazy would still leave two detections racing on the same connector.

Now that two probes exist, `Single()` would throw. The calibration check must select the probe whose `ParameterId` is `ParameterId.pH` before casting it to `ICalibrableSmartProbe`. I should check that the pH probe really is the calibrable one, and that switching to `WriteCurves(2)` still gives curves these calibration tests accept.

Other places that assumed a single probe probably need the same look. The live-measurement test, for one, should just rely on the shared detection. The tests should pin down two things: detection finds both probes, and calibrating or keeping the calibration changes the pH probe's `CalibrationDateTime` as expected, whatever the order the tests run in.